The search and billing repositories have piled up small readability problems. Every LIKE search repeats the escape character as a bare "\\" literal, which has to match the escaping done in BusquedaLike.Contiene but is not tied to it anywhere. The invoice exports and the Modelo 303 summary take a year parameter spelled `ano` instead of `anio`. There are also leftovers such as `orden_n`, an unused `q2` pattern variable, redundant casts and a temporary variable that is only returned. I want this tidied up with no change in behaviour, so the code is easier to read and future changes don't drift apart.

Every text search in the repositories builds its pattern with BusquedaLike.Contiene and then calls EF.Functions.Like with a third argument of "\\". That covers invoices, supplier orders, work orders, vehicles, customers and articles. The comment in OrdenTrabajoRepository says '\' is the escape character, so the helper that escapes the wildcards and all of these call sites have to agree on it. Today that agreement exists only by convention. If someone changed the character in the helper, the searches would quietly stop matching literal '%' or '_'. I'll expose the character from BusquedaLike as a single value, Escape, and have every Like call use it. The SQL that gets generated stays the same, because the value is still one backslash. What changes is that the pairing is now visible in the code.

In FacturaRepository the CSV ledger, the Excel ledger, the accounting entries and the 303 PDF all take `int ano`. I'll rename it to `anio`, which reads properly without the ñ. This is a change to a public parameter name. Positional callers keep compiling, but any caller that uses `ano:` as a named argument will break, so I still need to search the view models and services for named uses. The value goes into the output file names (`LibroFacturas_{sufijo}.csv`, `Asientos_{sufijo}.csv`, `ResumenIVA_T{trimestre}-{anio}.pdf`) and into the PDF header. Those strings must come out exactly as they do now.

The date range calculation in those exports has a small wart. `trimestre is { } q2` binds `q2` and then never uses it. Only the test matters there, so `trimestre.HasValue` says the same thing more plainly. The end date stays `desde.AddMonths(3)` for a quarter and January 1 of the next year otherwise, so the range remains half-open [desde, hasta). I'll keep the `q` binding on the `desde` line, because there the value is actually used.

The invoice-from-work-order path has a few leftovers of its own. The line counter `orden_n` becomes `siguienteOrden`. It keeps starting at 0 and is still post-incremented inside LineaDesdeOT, so lines are still numbered in sequence. The `(decimal?)` cast on `ivasOT[0]` is not needed, because the conditional already targets `decimal?` with null on the other branch. I'll also return the EmitirDesdeOrdenesAsync result directly instead of going through `result`. The arguments, including `porcentajeIVA: porcentajeIVAOT`, stay as they are.

The same kind of cleanup applies elsewhere. In CajaRepository the Anulada filter casts both sides to int, and the enums can be compared directly. I expect EF to translate that the same way, since enums are stored as integers, but it's worth looking at the generated SQL once. In ArticuloRepository the local `q` in ObtenerPorReferenciaAsync becomes `referenciaNormalizada`. That avoids confusion with the `q` used for queries in the other methods. The doc comment that says "Manoobra" should name the actual enum member, ManoDeObra.

For tests, the important part is that nothing changes. A search for text containing '%' or '_' must still match only the literal characters, across at least one repository. The ledger and accounting exports for a given year and quarter must produce the same file names and the same rows as before. An export without a quarter must cover the whole calendar year. An invoice built from a work order must keep its line `Orden` values as 0, 1, 2 in the work order's sequence. When the work order has a single VAT rate, that rate must still be carried through, and it must be null when the rates are mixed.